The Core workflow code still imports constants, messages and context-factory types from namespaces that are being retired: the Shared.Models ones and DatabaseContexts.Factory. Core should reference these types from its own Core namespaces so the move can finish without breaking the build.

This validation helper under FendeVan.Core.Workflows.Validation.Helpers pulls in FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. It uses ShortBus and System.Data.Entity, so it probably resolves a database context and returns constants or messages. Those types now belong under FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Models.Constants and FendeVan.Core.Models.Messages. Once the old namespaces stop declaring them, the file no longer compiles. I only need to retarget the using directives. Aliases or type forwarding would keep two homes alive, which defeats the move.

The Ninject BindingDefinitions import stays under Shared, so that namespace still seems to be valid. The same swap has to happen across the other Core handlers, along with Interceptors and the BusinessCards and Responses workflows where they are used. Some files already import Core.Models.Constants and will end up with a duplicate using that I should tidy up. The real check is a clean build with no ambiguous type names, plus the existing tests for these workflows passing.